When the Facebook login fails to reach the server, the loading scene shows the "try again" connection-error text, but the login button stays hidden, so the player has no way to retry without restarting. The button should come back after such a failure.

Today pressing the login hides FacebookLoginButton. When the servlet request in ServerManager errors, it only broadcasts SHOW_MESSAGE with "خطأ في الاتصال. الرجاء المحاولة مرة أخرى". Brain.ConnectionFailed likewise only broadcasts SHOW_MESSAGE, with its own text. Nothing tells the loading panel the login is over, so the button stays off while the text asks the player to try again. I'll broadcast PLAYER_NOT_LOGGED_IN after the message in both places. The panel probably already reacts to that event by showing the login button, which is simpler than a new event or having the panel parse message texts.

A retry after a lost connection runs the FB.IsLoggedIn branch again without any Logout. So FacebookManager should clear FbFriendsIds, FbFriends, InvitableFriends and playingFriendsNextUrlToken before GetFriends, or the old session's lists and cursor carry over. The existing StartTests case should also assert that, once the error text appears, FacebookLoginButton.activeSelf is true again.